The page's current user is read straight from the UserID value in the UserState cookie, so a value edited by hand is taken as-is. The setter also calls itself and never returns. Setting the user should store a value that only the site can produce and read back. Anything else should read as not logged in (0).

Right now the currentUser getter int.Parses Request.Cookies["UserState"]["UserID"] whenever it is present. The setter just assigns currentUser again, so it recurses instead of storing anything. I want the setter to write a UserState cookie to the Response, with the id run through MachineKey.Protect under a "UserState" purpose and UrlTokenEncoded so it fits in a cookie subkey. The getter then reverses this. MachineKey fits because System.Web.Security is already imported and it needs no server-side store.

Unprotect, UrlTokenDecode and int.Parse can each fail on foreign input. I will wrap the getter in a catch that returns 0 rather than guard each step separately. The test should set currentUser to 5 and take the Response cookie value. It should replay that value into a fresh request context and expect 5. It should then expect a plain "UserID=5" cookie to read as 0, and a missing cookie to read as 0 before currentUser is set.